The ROT test checks that turning on the ROT deduction is noticed exactly once, but it counts raw data-layer auto-change events for the "ActivateRotFradrag" property. It should instead observe the application's own notification that the ROT deduction changed, so the test keeps working as the document logic changes.

Right now the test hooks a BatchEventsHandler onto EventService.AfterChanges. In each batch it counts the AutoChangeEventArgs whose Property is "ActivateRotFradrag", and it asserts that the total is 1. That ties the test to how the data layer reports an automatic property change, not to what the app does with it. The ROT reaction probably belongs to the items controller in Alrato.Ff.App.Logic.Documents now. So I'll subscribe a plain EventHandler to the static ItemsController.RotFradragChanged and increment once per raise. Filtering batches by property name would only rebuild the old dependency.

Because the event is static, unsubscribing in the finally block still matters, or later tests would see a stale handler. A static event also fires for any ItemsController, so if the shell holds more than one, extra raises would be counted. The Alrato.Data and Alrato.Data.Services usings are no longer needed, and the Documents namespace is. The test should pin down exactly one raise across the whole shell session, and the reopened database check stays as it is.